Saving the settings page with the password field left empty wipes the stored password. This happens for both the BESA service login and the TD45 database connection. The page never shows the saved password, so every unrelated edit forces the admin to retype it. An empty password field should keep the existing password.

In the TD45 handler I build a SqlConnectionStringBuilder from the posted address and set its Password only when info.Password is non-empty, then write builder.ConnectionString back. If the field is blank and the address carries no Password of its own, the saved string loses its password. The BESA handler passes info straight to SetBesaServiceInfo, so a blank Password overwrites the stored one. The cause is the same in both: the page never renders the stored password, so a normal form post sends an empty value.

I fill the gap from the current settings at save time. For TD45 I parse the existing connection string through a new SqlConnectionStringBuilder and copy its Password. I keep this a fallback that runs only when the builder has no password, so a password typed into the address still wins. For BESA I take GetBesaServiceInfo().Password. I don't add a "clear password" checkbox, because nothing asks for one yet. An explicitly entered password still overrides. The test posts both forms with an empty Password and checks that "besa-geheim" and "td45-geheim" survive.